The material manager has several faults. A new material name with a space or other special character is kept as typed, even though the name goes into the material definition; renaming already strips such characters. When a project material is named after its type, as in "plastic", applying the layers writes a broken definition and alias into materials.rad. Switching the language while a material is shown should leave the window correct and its library name in place. Editing and applying a material while a preview is still rendering must not lose the edit.

In the add-material dialog, the typed name goes straight into the duplicate check on the library's MaterialDict, and then into the definition text. Rename already passes names through StringUtils.RemoveSpecialCharacters. I want adding to do the same, stripping first and then checking for a duplicate. That way "re d" becomes "red", and a later "red" is refused as existing. In the existing test I change one scripted answer to "re d" and widen the comment. The rest of the answer sequence then covers the whole flow: empty name asks again, a space is dropped, and an existing name is refused.

The apply path in the engine wrapper builds each library material's text with valueWithBareName.Replace(nameWithoutPrefix, prefixedName). Replace substitutes every occurrence. For a material called "plastic", that also rewrites the type word "plastic", which corrupts the definition. The entry was also keyed by the bare name, while MatFile keys its entries by the numbered name. I would rather match MatFile: keep the bare name in the text, key the entry by prefixedName, and let the file writer put the numbered name in place of the bare one. Guarding the Replace with a regex would be the other route, but it would leave two conventions in one dictionary. The current apply test is too loose to catch the bug, since it only checks for "void alias floor " and the reflectance numbers. I will name the material "plastic" on purpose and assert the exact lines "void plastic 1-plastic" with its arguments and "void alias floor 1-plastic". Existing entries such as "0-grey" and the HIDDEN wall alias should keep passing. I still need to check that the writer really does the bare-to-numbered substitution for these entries.

The preview worker is fed from the UI thread and drained on a worker thread through a plain Queue. That is not safe across threads. An applied edit also needs a forced re-render, not the ordinary "render if missing". I plan to switch to ConcurrentQueue and add a second queue for forced renders. The single-worker Interlocked flag stays as it is, but after clearing the flag the worker has to look at both queues. Otherwise a force request enqueued just as the worker finishes could sit there unrendered.

The preview-handoff test already registers "first" and "second". I add a "third" material. After the handoff to "second", the test selects "third", waits for its picture to exist, edits the definition text, and clicks apply. The test then waits up to 30 seconds for the library JSON to show the new reflectance. That catches an apply that gets lost while the worker is busy.

For the language switch, I add a check to the existing preview test. It calls ChangeCultureFromValue("en-EN") while a material is displayed and asserts that _materialLibNameLabel still shows the library name. Retranslation probably resets that label to its resource text today, so the window would need to put the library name back after translating. I still need to look at how the description control handles the culture change.

Other tests change alongside, covering the probe window, the analyser parameters and the browser settings. Those belong to their own fixes and do not affect this file.